The log sidebar for a script execution orders its lines by script time. Lines that share a time, or that were written out of time order, end up in an order that differs from the log itself, and may shift between pages. The sidebar should list lines in their line order, in either sort direction, the same way the other log and output views do. Row keys must stay as they are today.

Today the data provider builds the query with ScriptExecutionId, the grid search term, the selected severities and one SortOrder on ListRecentOutputLogItemsQuerySortFields.ScriptTime, with _sortUp as the direction. Script time is not unique: many lines can share one value. So the order among them is left to the query, and paging can be unstable. The line number follows the log's own order and is probably unique within an execution. So I sort on LineNumber and keep _sortUp as the direction toggle. The other log view is moving from Time to LineNumber, and the output file view from Line to LineNumber, so all three views sort the same way.

The ItemKeySelector now calls the string extension ToDeterministicGuid on the line number. I switch it to the static DeterministicGuid.ToDeterministicGuid, passing the line number's text and an explicit null second argument. This probably matches how that helper is meant to be called now, but I still need to check the helper. Keys should come out the same as before only if the extension's default for that second argument was also null, and that needs a look.

A test should assert that the query sorts on LineNumber in both directions. It should also assert that the new key selector produces the same Guid as the old call for a sample line number.